When entity data is written as XD (the DSMW_XDATA extended data), a dictionary read back from an object still carries its "Handle" entry, and that entry gets stored on the target as an ordinary field. Handle names the source object, not a data field, so it should be left out, as SetDataTable already does.

In the "XD" case, the code reads the object's existing DSMW_XDATA into XdaDic through SupExtEntity.GetExtended and merges DatDic into it. Keys in DatDic are added or overwritten, and keys that only the object has are kept. Every pair in DatDic goes through that merge. When the dictionary comes from GetDataDict, it holds a "Handle" key naming the source object. That key then lands in the target's XData as if it were a field, or it overwrites an existing Handle field with the wrong object's handle.

The simplest fix is to skip "Handle" inside the merge loop. That follows the rule SetDataTable applies to the same entry, so the two paths treat it alike. Stripping the key from DatDic before the call would mutate the caller's dictionary, so I'd rather not do that. The match is exact and case-sensitive, using Equals, which fits the key as GetDataDict produces it. The other cases in this Select still need a look to see whether they share the same leak. A test should copy data from one object to another through GetDataDict and this path. It should confirm the target gains no Handle field, and that its other existing keys are kept while matching keys are overwritten.